When a pet's fur color is sampled, type 14 pets read the wrong spot on the blended texture, so their fur tint comes out wrong. Each sampling also leaves a temporary full-size texture behind that is never freed, so memory grows each time a pet is built.

In PetFactory, a readable copy of the blend texture is made as tex2d2 by a new Texture2D with mipmaps and SetPixels32. A default color is sampled at (35, 375). Pet types 6, 24 and 14 are then sent to (165, 385), and a further branch picks (135, 400). Type 14 probably needs the default point, not the one shared with 6 and 24. Taking it out of that first condition fixes its color without changing the other branches. Once dstColor is read, nothing uses tex2d2 again, and a Texture2D is not freed by the garbage collector, so every pet creation leaks one.

I destroy tex2d2 right after the color is chosen, before the fur materials are used. dstColor is a value type, so it stays valid afterward. A test should check that a type 14 pet gets the (35, 375) color while 6 and 24 still use (165, 385). It should also check that the texture count does not grow when pets are created again and again.